When a test run hits an unexpected message box, the recorded error names the form type but drops the useful text. The box's caption and the message inside nested panels never appear in the log. Failures should show the full caption and message text, so the cause is visible without re-running interactively.

The cleanup routine finds visible open forms whose type name contains "MessageBox". For each one it records the type name plus the Text of the form's direct child controls, then closes the form. Message box forms usually nest the label that holds the message inside panels or other containers. So the top-level controls are often containers with empty text, and the log line says almost nothing. The form's own Text, which is the caption, is never recorded at all.

I'll prepend frm.Text and add a small recursive helper, All, that yields every descendant control depth-first. I won't use Controls.Find, because that needs a name, and here I want every control regardless of name. Empty texts will still come through as empty segments between the separators. That's acceptable noise. A test should pin down that a message box with its label nested in a panel produces a logged error containing both the caption and the message text.